The UserPresence code mixes two styles for members. Some use compact expression-bodied forms: one-line `=>` methods, empty `{ }` constructor bodies, and constructor initializers on the same line. Others use full block bodies. In the user config and microphone whitelist types this makes the code harder to read and review, and it does not match the block-bodied style used elsewhere. The wanted result is that every member in these types uses block bodies, each brace on its own line, with constructor chaining on its own line. Behaviour and public signatures must stay exactly as they are today.

Right now `MicrophoneUsageSyncProcessEntryCollection` and `AUPUserConfig` are written almost entirely in compact form. Three of the four constructors have empty `{ }` bodies, and `: base(a_processes)` or `: this(AUPVersion.Version1, AUPUserConfigData.None)` sit on the signature line. `Parse`, `DefaultWhitelist`, `ToString`, `SetReadonlyMask` and `Clone` are expression-bodied. None of this is a bug. The need is consistency. The neighbouring UserPresence types are being brought to one layout in the same pass: block-bodied accessors, `switch` cases with the statement on its own line, and expanded property setters. This file should match them, so that readers and diffs see one shape everywhere.

The approach is purely mechanical. Each `=> expr` on a value-returning member becomes a body that returns the same expression. The void `SetReadonlyMask` becomes a body holding the assignment statement. Empty constructors get braces on separate lines, and the initializer moves to its own indented line. I keep every expression character for character. `Parse` still substitutes `string.Empty` for null input, splits on `;`, and drops empty entries with `Where(p => p.Length > 0)`. `ToString` still joins with `;` and adds a trailing `;`. `DefaultWhitelist` still returns an empty collection. `Clone` is still a `MemberwiseClone` cast. Access modifiers stay the same: `Clone` stays `internal`, and the collection constructor taking `IEnumerable<string>` stays `private`. Serializability and the auto-properties are not touched, so nothing outside the file sees a difference.

I considered the opposite choice, making everything expression-bodied. But the other types in this effort are going the block-bodied route, and block bodies leave room for later guard clauses or logging without reshaping the code. The edge cases all live inside the expressions I am not changing. A null or empty string to `Parse` gives an empty list. An input like `";;a;"` gives just `a`. An empty collection prints as `";"`. `SetReadonlyMask` still writes through the private setter of `ReadonlyMask`.

No callers need to change. The other UserPresence files are reformatted in the same way, and there are further files in the sweep that I still need to check so the style ends up uniform. For tests, the round trip of the whitelist is the part worth pinning down. `Parse(null)` and `Parse("")` should give empty collections. `Parse("a;b;")` should give `a`, `b`, and `ToString` should turn that back into `"a;b;"`. `DefaultWhitelist()` should be empty. A default `AUPUserConfig` should have `Version1` with a `None` mask. `SetReadonlyMask` should update the mask, and `Clone` should copy the values into a distinct instance.